Custom splash screen images loaded from disk show up in the wrong slots, or not at all, when some candidate files are missing. The loaded images should fill consecutive slots from the first one, so that the count of shown screens matches the images that were actually found. When no image is found, the splash sequence should still start instead of stalling. The web requests used to read the files should also be released once each image has been applied, so they do not linger between loads.

Both loading branches in SplashScreenController, the localization one and the Resources/logo one, loop over candidate indices and skip any entry whose path is empty. A found image is assigned into SplashScreenImages[i] and SplashScreenTransfroms[i], and then count is incremented. SplashScreenCount is set to count, so the sequence shows slots 0 through count-1. When a candidate in the middle is missing, i and count drift apart. An image lands in a slot the sequence never reaches, and a lower slot stays empty. The fix is to write into slot count. Writing there keeps the filled slots contiguous and consistent with SplashScreenCount. Since count never exceeds i, it stays within the same arrays.

The second problem is that StartCoroutine(SetSplash(...)) runs only inside the count > 0 branch. If no file exists, the coroutine never starts, and the screen probably hangs with nothing to advance it. I am moving that call out of the branch so it always runs. With count at zero, SplashScreenCount keeps whatever value it had before, which is probably the default set of built-in images. That fallback still needs a look to confirm SetSplash handles it well. I am also switching the WWW instances to using declarations so each one is disposed at the end of its iteration. The texture is consumed before disposal, so this is fine. The same pattern applies in Logo, which also needs to become a coroutine so it can yield on the request.

A test should cover a directory where only a later candidate exists. It should then check that image in slot 0 with a count of 1. A second test should confirm that an empty directory still starts the splash sequence.